A Midnight Sun card triggers one turn late. It gains a power counter on install and one at the start of each Runner turn, and it should trash itself and sabotage 3 on the turn it would reach 3 counters. Today it waits an extra turn, which does not match the card text.

At OnRunnerTurnBegin the ability branches on data.SourceCard.PowerCounters >= 3. If the count is short it goes to "counter" and adds one. Otherwise it goes to "trash_and_sabotage", which runs Choice_Sabotage(ability, 3). The check reads the count before this turn's counter is added. So the card enters the turn with 1, reaches 2, then 3. The sabotage only fires on the following turn, when it already holds 3. The card wants the payoff on the turn the third counter would arrive, so the check should be against the count after the increment.

I'll compare PowerCounters + 1 against 3 and leave the branch labels and the counter-placing path alone. That is less invasive than moving the counter placement ahead of the check, which would mean rewiring the labels and the trash flow. If a counter is added along the trash path, it probably doesn't matter, since the card leaves play. A test should install the card and advance Runner turns. It should check that sabotage 3 happens on the second Runner turn after install and not the third.